When a result is saved through the upsert into pskhamha, the order date column ngaycd is never written. A result first created this way ends up with no order date, and re-saving never fills it in, so anything that relies on ngaycd gets an incomplete record. New results saved here should carry the working date as their order date. Rows that already have an order date must keep it across later edits. Older rows saved this way with an empty order date should get one the next time they are saved.

Today the save runs one INSERT … ON CONFLICT (mabn, makb, macls, ngaykcb) DO UPDATE into pskhamha, with 22 positional parameters. The insert column list and the update tuple cover the result fields: diung, divat, ketluan, ketluan_plaintext, loidan, mota, taikhoan_th, manv_th, mabl, maphim, soluong_phim, mabt, lanchup, noitru, thangkt, namkt, tenmay and sudungkho. ngaycd appears in neither list. A row this statement creates has no order date, and a row it updates keeps whatever ngaycd it already had, empty or not. The adapter's own full insert (Them) does set ngaycd, so this path is the odd one out.

I'll add ngaycd to the insert column list as parameter $23 and pass ngaylv, the working-date value the method already has, as the 23rd argument. For the conflict branch I could add ngaycd to the SET tuple with EXCLUDED.ngaycd. I won't, because every later edit would then overwrite the original order date with the editing day. Instead I'll set ngaycd = COALESCE(pskhamha.ngaycd, $23) as a separate assignment after the tuple. That keeps an existing date and fills only an empty one. Reusing $23 in both places avoids adding another parameter. Because the argument list is positional, it has to stay in step with the placeholders, with ngaylv last.

Edge cases. If ngaylv is itself null, COALESCE leaves the column null, which is no worse than today. A row created earlier through Them already has its ngaycd, and this path will not change it. PsMotaBenhlyAdapter.Replace and the early-return check before the upsert are untouched. Code that reads or filters on ngaycd for these results probably benefits, but I still need to look at those readers before relying on that.

A test should pin down three things. A fresh save creates a row whose ngaycd equals ngaylv. A second save of the same key on a later working date leaves ngaycd unchanged while the other fields update. An existing row with a null ngaycd gets ngaylv on its next save. It should also confirm that the other columns still map correctly after the argument list is extended.